Several Surface helpers have opaque names like aanc, aani, aafw, aalh, aaku and aakt, and call sites cannot be read without tracing each one. Give them descriptive names so the splitting, trimming and intersection code explains itself, with no change in behaviour.

In the region-splitting code, a surface that is closed in U or V is cloned. The code calls surf.aanc(curves, true, surfaces), and if that returns true or has already put items in the list, the whole clone is added as one more surface. Otherwise each region gets its own clone with its Trimming set, and then Surface.aani(surface, surface.zxm) runs. Even the comment has to say "aanc", so the names hide what happens. The first call separates the surface along the curves. The second aligns the trimming to the surface's trimming tolerance. So I am renaming them to Separate and AlignTrimming, and exposing zxm as TrimmingTolerance.

This is a rename only, not a wrapper kept beside the old names. Leaving both in place would keep the confusion. The same pass also covers other callers: aafw becomes WalkIntersectionFromSeeds, aalh becomes IsPole, and aakt/aaku become IsAtBoundU/IsAtBoundV. Every reference across the project has to move together, or the build breaks. The comment needs updating as well. Arguments, order and conditions stay exactly the same. The existing tests for splitting closed surfaces and trimming regions should pass unchanged.